When I move between screens of the Oregon return, the screen I leave stays in the input panel next to the new one instead of being torn down. Screens pile up, and the wrong screen, such as General Information, can remain in front. Leaving a screen should remove it so that only the current screen is in the panel.

Before showing a screen, the loop over SplitNaviInput.Panel2.Controls disposes every control whose full type name starts with "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name plus "FormBase". For OR that prefix is "NorsaVo.ZentaNex.OLTSTORFormBase". The OR screens, though, are declared in the NorsaVo.ZentaNex.OR namespace, so their names look like "NorsaVo.ZentaNex.OR.OLTSTORGeneralInfo". They never match the prefix and are never disposed. The existing comment also claims the prefix is "NorsaVo.ZentaNex.OR", which is wrong.

I'll keep the prefix test for any screens that do live under that name. I'll also dispose any panel control whose Namespace equals this.GetType().Namespace. Comparing namespaces exactly avoids the loose StartsWith match, and the check follows the form's own namespace rather than a hard-coded string. Controls in Panel2 from other namespaces are still left alone unless their type name starts with the prefix. I should check that the loop copes with the collection shrinking as controls are disposed. The menu test should confirm that every clicked screen is in NorsaVo.ZentaNex.OR, is not disposed, and is the panel's only child, and that General Information appears only for the GI entry.